Every place in the app that writes to the protocol log passes its severity in a different way. Some pass bare numbers such as 1 to 4, others pass one of several enum types. Nobody can tell from a call whether 3 means warning or critical, and the same event is logged at different levels in different views. I want all protocol log calls to name their severity in one shared, readable way: debug, info, warning, error. Existing messages should keep their meaning, and filtering the log by level should give consistent results across the app.

In this view model every protocol log call passes a bare integer as its level. The home WLAN login in OnLoginClicked logs its start at 2 and its progress messages at 1. A failed login is logged at 3. In SetEas3NO, a failed set or a failed verification call is logged at 4, a number mismatch at 3, and success at 2. TryToGetAndStoreEas3IP logs all its bookkeeping at 2. Reading the message text, the pattern seems to be 1 for debug, 2 for info, 3 for warning and 4 for error. That is an inference, though, and nothing in the call itself says so.

The other files that go through the same mProtocolService show why this matters. One casts a ProtocolLevel enum to int. Another casts ProtocolService.ProtocolType values such as protERR, protCRIT and protCOM. A third passes Protocol.ProtocolLevel directly. So there are at least three ways of naming severity plus raw numbers. The same SetEas3NO mismatch message is logged as 3 here and as protCRIT in the other view model, so the one event gets two levels. The fix I want is one set of named levels on Eas3Globals: PROT_DBG, PROT_INF, PROT_WARN and PROT_ERR. Every call site should use them.

I am putting the names on Eas3Globals rather than picking one of the existing enums. Those enums disagree with each other, and choosing one would keep the split in place. Eas3Globals is already the shared place the view models reach for BurningPhase, ActiveEas3NO and GetTextForRC, so the levels fit there. I still need to check the type of the level parameter on Add. Some callers pass int and one passes a Protocol.ProtocolLevel value directly, so I probably need to settle Add on one type and give the constants that type, or callers will not compile. The constants should keep the numeric values the log already stores: 1, 2, 3 and 4 for debug, info, warning and error. That way existing protocol entries and any level filtering read the same as before.

In this file the mapping is one to one: 1 to PROT_DBG, 2 to PROT_INF, 3 to PROT_WARN, 4 to PROT_ERR. No message changes level and no message text changes. I keep the existing wording even where it is clumsy, such as "No free control no found!" and the doubled "successful" in the login success line, because this change is only about levels. In the other files the mapping is a judgement call. protCRIT on the number-mismatch message becomes PROT_WARN, which matches how this file already treats that message. protCOM on the success message becomes PROT_INF. I have to confirm there are no other uses of critical or communication levels that would lose meaning when folded into four names.

Besides these view models, the other callers of mProtocolService.Add need the same treatment: the PIN level and sensor service, the WLAN login page, the service login and the status view model. Once nothing references the old enums, they and any int casts can probably go. Before deleting them I need to check whether the protocol display or an export uses them for formatting.

For tests, a fake protocol service that records the level of each Add call is enough. It should pin down that each constant has the numeric value the log expects. Driving SetEas3NO in this file through its branches should record error for a failed set or verify call, warning for a mismatched number and info for success. A burn-up-phase login attempt should record debug. The same SetEas3NO mismatch in the other view model should now be logged at the same level as here.